The preparer's default county should survive a save and reload of the default settings, but it may come back as the fallback county. Save and reload need to give back the same preparer name, county and email settings, and this needs a regression test.

DefaultSettings writes "PrepCounty" as a RegistryValueKind.String. It does this in two places: in the load path when the value is missing, with DefaultCounty_, and again on save, with DefaultCounty. In both it passes the value itself, so the registry API decides how to turn it into text. On load, the existing comment says the text goes through the property setter as an Integer. A non-numeric value throws there, the exception is swallowed, and the default of 1 is used. If the backing field is typed as the County enum (I still need to check), the stored text could be the member name and not the number. The county would then quietly reset on the next load.

I'll wrap both writes in CStr so the stored text is always the numeric form that the loader expects. That is simpler than making the loader accept names too. A test should set the name, set the county from County.CapeMay, and set an email port and Authenticate. It then calls Save, builds a fresh DefaultSettings, and checks that each value comes back, with the county compared as CInt(County.CapeMay).